The form's code no longer builds against the current Brabevex client framework. The framework's form interfaces (IFrmBrabevex, IFrmBrabevexNet and the data-entry ones) have renamed several control members and made them read-only. Its grid component now takes the "modified" and "has columns" flags by reference instead of as output parameters. Two Brabevex namespaces this file imports also appear to be gone. The form, and its sibling forms in the Contas a Pagar screens, need to compile and keep behaving as before: same controls exposed, same grid filling and row mounting, same error handling.

Today this form explicitly implements the framework's form interfaces by forwarding each member to the base form. For IFrmBrabevex and IFrmBrabevexNet these members are BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl, BrabevexStateCtrl, the three BrabevexToolsNFrame panels, BrabevexFooterFrame, and the close, help, tip, footer message and footer sign controls. Each one has both a getter and a setter. The grid wrappers dgBrabevexObjs_Fill, dgBrabevexObjs_MountColumns and dgBrabevexObjs_MountRow declare their flag as an out parameter. They pass it as out to componDgBrabevexObjs.Fill, MountColumns and MountRowPre.

The updated framework breaks all of this. The interfaces now name the members BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl to BrabevexTools3Ctrl and BrabevexFooterCtrl, and expose only getters. An explicit implementation has to match the interface exactly. So I can't keep the old names next to the new ones, and I can't keep a setter the interface doesn't declare. The base form's properties follow the same naming. The forwarding therefore becomes getter-only, pointing at base.BrabevexFormLabelCtrl, base.BrabevexActionsCtrl and so on. The members whose names didn't change, such as BrabevexDescLineCtrl, BrabevexStateCtrl and BrabevexCloseCtrl, just lose their setters. I also drop the using directives for Brabevex.Geometry and Brabevex.BrabevexStructure. They probably no longer exist or are no longer needed, and the plain Brabevex using stays.

For the grid component, Fill, MountColumns and MountRowPre now take the flag by ref. I could keep my wrappers as out and pass the local through. But it's simpler and more consistent to change the wrappers' own signatures to ref as well. That matches how the sibling forms call componDgCDComplementares.Fill and componDgEncontroContas.Fill. The eventType and userRowProperties arguments to MountRowPre stay out, and lineColor from FillPre stays out.

The edge case I care about is the failure path. Each wrapper sets its flag to false before the try. That guarantees a defined value when FillPre, MountColumnsPre or MountRowPre throws and the exception is shown rather than rethrown. With ref this assignment still matters. It overwrites whatever the caller passed, so a failed fill still reports no modified rows and a failed mount still reports no app columns, just as before. MountRow still returns null when any step fails. The comments still say "out parameter". The behaviour they describe is unchanged, but their wording is now slightly off.

Because the wrapper signatures change, every caller of dgBrabevexObjs_Fill, dgBrabevexObjs_MountColumns and dgBrabevexObjs_MountRow must now pass ref with an initialized variable. Those call sites, probably in the grid component's event handling or in other forms, still need a look. The sibling forms in this namespace need the same treatment. That means the data-entry interfaces' getter-only buttons and the renamed BrabevexNavLabelCtrl and BrabevexNavCtrl. Any remaining code that assigns to these interface properties, for example designer-generated setup, will fail and must be found.

Tests should first confirm the project compiles against the new framework. Then they should pin down a few behaviours:
- Each interface property returns the same control instance as the matching base property.
- dgBrabevexObjs_Fill leaves hasModifiedRows false when filling throws, even if the caller passed true.
- dgBrabevexObjs_MountColumns leaves hasAppCols false on failure.
- dgBrabevexObjs_MountRow returns null with modified false when MountRowPre fails, and returns a row with the component's flag when it succeeds.